When player 2's attack round ends and the game moves into the wood shop, player 2's defend total is never cleared. Player 1's total is reset a second time instead. Each player's defend total should start fresh after their own round, so that stale defense values do not carry into the next round.

Two blocks in BeaverControl end an attack round. Each one sets DropBeavers false, sets woodshop true, clears attackRound, resets a defend total in the h hashtable, stamps WoodCardDeck.cardTimer, and opens the shop. The first block calls WoodShop(1) and the second calls WoodShop(2). Both blocks write 0 to "defendTotal1". The second block is player 2's path, as its WoodShop(2) call and its "phaseReady2" RPC show, so it should clear "defendTotal2". It looks like a copy of the first block where the key was not updated.

The fix is to change the key in the player 2 block to "defendTotal2". I prefer this to adding a second reset line, because player 1's block already clears its own total. The comment in the first block claims defendTotal1 is cleared on both the server and the client path. That claim no longer fits once each block resets only its own player's key, so I drop the comment. It is probably worth checking whether defendTotal2 is also written or read through SetHashVarInt elsewhere, because a purely local reset might not reach the other peer. A test should end player 2's round with a nonzero defendTotal2 and check that it reads 0 afterwards, while defendTotal1 is left untouched.